Importing from Excel goes wrong once a mapping uses columns past Z. Multi-letter column names get ordinals that are neither correct nor unique: "AB" resolves to the same column as "C". Values are then read from the wrong cells. Also, if a mapping's question SID matches no form question, the import crashes instead of carrying on. Multi-letter columns should resolve to their true positions, and unmatched mappings should be skipped without failing the import.

When the range parser reads the letters of a cell reference into fromColOrd and toColOrd, it adds (c - 65) * shiftCount for each letter. That weights each letter by its position rather than by powers of 26. "A" gives 0 and "C" gives 2, but "AB" gives 0*1 + 1*2 = 2 as well, so multi-letter columns collide with single-letter ones. I want to treat the letters as a normal Excel column name with 'A' as 0. The first letter, where shiftCount is 1, sets the value to c - 65. Each later letter makes it (previous + 1) * 26 + (c - 65). That gives "Z" = 25, "AA" = 26, "AZ" = 51 and "BA" = 52, which matches Excel. The same fix has to go into both the from and to loops, and the zero-based convention must stay as it is so single-letter ranges keep resolving as before. The parser still subtracts 65 directly, so it assumes uppercase letters. I'm leaving that alone.

Separately, the question lookup uses FirstOrDefault and then dereferences question.SID straight away. So a mapping whose QuestionSID matches no form question throws. I'll check for null and return early, before AppendToRuntimeData runs. I need to confirm that this body runs once per mapping, probably as a callback. If it sits inside a plain loop, the return would drop every remaining mapping, not just this one. Tests should pin "A", "Z", "AA", "AB" and a range like "A1:AB3", and check that an unmatched SID no longer throws.